The new setup wizard and the older wizard each keep their own code for listing PC groups and for turning the chat options (monitor, block, do nothing) into radio buttons and back. The copies have drifted. If no chat option is selected, the new wizard saves "do nothing" while the older one saves "monitor", so the same screen state can produce different settings depending on which wizard was used. Both wizards should read and write chat settings the same way and fill the group list the same way, and future fixes should only need to be made once.

Right now frmWizardNew has a private Fill_GroupList. It opens tblPC_Group with a client-side cursor and loops from 0 to RecordCount - 1, adding each GroupName to cbGroupName and each CGID to GroupIDs. frmWizard_Load does the same work inline, with a Do While Not EOF loop. For chat settings, frmWizardNew has SetChat and ChatFlag, and frmWizard has its own private ShowChat and ChatFlag. SetChat and ShowChat agree on the meaning of the flag: 0 is monitor, 1 is block, 2 is do nothing. They only differ in parameter order.

The real difference is in reading the buttons back. frmWizardNew's ChatFlag checks Block, then Monitor, and falls through to 2. frmWizard's checks Block, then Nothing, and falls through to 0. In normal use one button of each group is checked, so both return the same value. But if a stored flag is outside 0 to 2, showing it leaves all three buttons unchecked. Saving then writes 2 from one wizard and 0 from the other. That is the inconsistency I want gone.

I'm moving ShowChat, ChatFlag and Fill_GroupList into modDataCollection as public members. I'll keep the frmWizard versions of the chat helpers, since their summary already documents the flag meaning. The fall-through to 0 then applies to both wizards. For the group list, I'm keeping the EOF loop rather than the RecordCount bound. It doesn't depend on the provider reporting a count, and it's already the form one wizard uses. The shared Fill_GroupList takes the combo box and the ID list as parameters, because each form owns its own cbGroupName. It also keeps the error log going through AddErrorLog, now labelled with the module name. I considered leaving the helpers on one form and having the other call into it, but a module avoids tying one form to the other.

In frmWizardNew, the load handler now passes cbGroupName and GroupIDs, and frmWizard_Load makes the same call in place of its inline loop. SetControls switches to ShowChat with the flag first, then monitor, block and nothing. I have to take care with the radio-button names, which are inconsistent (rbAolBlock against rbAOLMonitor, rbJabbarBlock, rbTrillainMonitor), so each call gets the right three buttons. GetSettings passes the Block and Nothing buttons to ChatFlag instead of Block and Monitor. The form-level SetChat, ChatFlag and Fill_GroupList then go. The old code set rsGroup to Nothing after closing it; the shared version only closes it, which should not matter for a local. I still want to check how the EOF loop behaves under On Error Resume Next if the Open call fails, and whether any other form declares its own ChatFlag or ShowChat that would now be ambiguous with the module's.

Edge cases: an empty tblPC_Group should leave both the combo box and GroupIDs empty. The load handler already checks that cbGroupName has items before indexing GroupIDs(0), so the first group is not loaded. Names and IDs must stay at matching indexes, because LoadGroup is called through GroupIDs by position.

A test should show each flag 0, 1 and 2 and read it back unchanged through ChatFlag, for every messenger in both wizards. A flag such as 3 should leave no button checked and read back as 0 in both. For the group list, a table with a few rows should give names and CGIDs in the same order, with matching counts, and an empty table should give two empty lists.